The type configuration screen, opened from the "类型配置" menu item, lays out badly. Its type tree is shifted left and clipped inside a narrow left panel, and the window is too small for both the tree and the editing area. The kinds list should be fully visible, filling its panel down the left side, and the editing panel should fit beside it.

In the designer code, panel1 holds trvType and sits at (0,0) with a size of 144×463. It has no docking. trvType is placed at (-32, 0), so part of the tree falls outside the panel. The form's ClientSize is 474×319 and its border is FixedDialog, so the user cannot resize it to fix this. The root cause is fixed positioning instead of docking. The 463 panel height does not match the 319 client height either.

I'll dock panel1 to the left and set trvType to fill it. That way the odd location and size no longer matter, and the tree follows the panel. This is simpler than working out new pixel coordinates. I'll also widen ClientSize to 618 so panel2 has room beside the docked panel. The form stays FixedDialog. A test should open the screen through the menu and check that the tree lists one node per row in s_kind. It should also check that selecting the first node enables panel2.